Loading textures over HTTP or FTP leaks resources. Each load leaves the web response and its network stream open. Decoded bitmaps are also left undisposed whenever texture creation returns early or throws. Over a session this holds connections open, which can stall or time out later downloads, and it leaves GDI bitmap handles waiting on the finalizer. I want every network response, response stream and intermediate bitmap released deterministically on all paths, including errors. Loading behaviour and return values must stay exactly as they are.

The network path calls request.GetResponse(), takes response.GetResponseStream(), and copies it into a MemoryStream in 4096-byte blocks so the bitmap loader gets a seekable stream. Nothing ever closes the response or the network stream. For web requests an unclosed response keeps its connection tied up, and the request has a 2000 ms timeout. A few leaked responses are therefore enough to make later downloads fail, and the failure looks random. The fix is to wrap the response, and the network stream inside it, in using blocks around the copy loop. The MemoryStream is assigned to the outer `stream` variable and is rewound afterwards for the load stage, so it must stay outside these blocks.

The decode path creates a Bitmap from inStream. It disposes the bitmap only after tex.CreateFromImage succeeds. If loadOk is false, if SceneManager.CreateBaseTexture returns null (the early return null), or if CreateFromImage throws into the catch, the bitmap is abandoned. Wrapping it in a using block covers all of those exits without adding disposal at each one. The existing explicit newBitmap.Dispose() after CreateFromImage becomes redundant, but calling Dispose twice on a Bitmap is harmless, so I can leave it. The control flow, including the loadOk checks and the null return, stays the same.

Tests should pin that a successful network load still returns a texture. The important case is repeated loads against the same host not exhausting connections and starting to time out. They should also cover that a failing CreateBaseTexture still yields null. A corrupt image should still be swallowed by the catch and return null.